The endpoint for deleting deputies (Stellvertreter) currently deletes any ID it is given, even entries that belong to other users. A user should only be able to delete their own deputy entries. For any other ID, they should get an error message instead.

Right now the delete action opens the connection and loops over sArrID, calling CStellvertreter.Delete(id, mycon) for every ID without checking who owns it. The first non-empty error message is kept in deleteError. There is no tie between the IDs and the calling user, so a request can remove another user's deputy entries. Before the loop, I fetch the caller's entries once with CStellvertreter.GetStellvertreterForUser, using User.Identity.Name.ToUpper() and the same open connection. Inside the loop, I call Delete only when ownEntries contains an item with that ID. Otherwise I create a CManageError saying the deputy doesn't exist or the access rights are insufficient. Using one message for both cases means a caller can't learn whether a foreign ID exists. Loading the list once avoids a lookup per ID, and a LINQ Any over it needs the System.Linq using.

The existing first-error handling stays as it is, so a mixed request still deletes the user's own IDs and reports the first failure. I should check whether GetStellvertreterForUser can leave ownEntries null, since Any would throw on it, and whether the upper-casing matches how user names are stored. Tests should cover three cases: deleting your own ID, a foreign ID that stays in place and returns the error, and a mixed list.